When a saved gripper selection with size 30H or 50H is loaded back, the H type is not restored. The size combo only knows the base sizes, so the reload uses the standard tables and mass, and the result differs from what was saved. Reloading an H-type gripper should bring back the H type, with the matching values.

At present the load loop switches on `_size`. The "30H" and "30" cases fall through to the same branch, and so do "50H" and "50". Each branch sets `View_cmb_GripperCondition_Size.SelectedIndex` (3 or 4) and reads `_stroke` from `item["Columns2"]`. Nothing restores `HTypeCheckBox`, so the "H" is lost. The size selection-changed handler probably reads whatever H state is current when it picks tables and mass, which would yield standard-type values. I will set `HTypeCheckBox.IsChecked = _size == "30H"` (and the 50 equivalent) inside these cases.

Order matters. The checkbox has to be set before `SelectedIndex`, so the size handler already sees the H state when it fires. Setting it after would mean relying on the checkbox's own handler to recompute everything. Assigning false for the plain "30"/"50" case also clears a stale H state left from an earlier load. One edge case still needs a look: if `SelectedIndex` already equals 3 or 4, the size handler may not fire again, and the H change would then depend on the checkbox handler. A test should load 30H and 50H and check that the checkbox is on, with H tables and mass. It should then load plain 30 right after 30H and check that the checkbox goes back off.